Two goal behaviours have no test coverage. One is asking for the position key of a goal that does not exist. The other is scoring a parent goal when a sub-goal's score element has no weight attribute. Tests should fix the intended results, an empty key and a default weight of 100, so later refactoring cannot break them unnoticed.

The goal-tree test already runs through demotion and GoalsHaveSubGoals. It never asks GetGoalPositionKey about an id that matches no goal. I want to pin that a fresh Guid gives back an empty string and does not throw. The scoring test already checks that RecalcScore on the strategic goal comes out at 55 with c1 carrying weight="2". It does not check what happens when the weight is missing. The comment I'm adding says such an element should count with weight 100.

To cover that, I'll strip the weight attribute from c1.XData and give p a SubGoalWeightedAverage score basis with the same Bands. Then I call p.RecalcScore(true) and check p.Score, and check the strategic goal's score again. Both should still be 55M. I'm reading the expected value off the existing assertion, so I'll confirm it holds under the default weight. The test already asserts that s.Errors stays empty, so a bad default cannot be covered over by a logged error.